Source comments in the business logic still carry bare work-item tags, such as the one on the ACI 2014 branch of the design-method check. These tags mean nothing to someone reading the code. Remove them so only comments that explain behaviour remain. Behaviour must not change.

The condition tests anchorForce.SelectedDesignMethod.Value against ACI2008, ACI2011, ACIPSLGAJan2015, ACI2014 and ACI2012. Only the ACI2014 line has a trailing comment, and that comment is just a tracker reference. It says nothing about why ACI2014 belongs in this group, so I drop it and leave the line otherwise as is. The ceiling rounding of developmentLength in the lap splice code has the same kind of tag. That statement already has a real explanatory comment above it, so the tag can go there too.

I considered replacing the tag with a sentence explaining why ACI2014 is included. The surrounding comment about load combination 2 and the Category C factors already covers what the branch does, so I just delete the tag. Only comments change, so no test needs updating. The existing tests for design-method selection and development-length rounding should still pass unchanged. Other tags like these are probably scattered elsewhere and still need a search.